Calling getSPSListFromCache with a null modality list currently returns an empty table. That is surprising, and callers that want the whole day's schedule have to build the full modality list themselves. Passing null should mean "all modalities of the Modality lookup", matching how the booking-summary overload without a modality already covers every modality. The doc comment should state this null behaviour.

Right now getSPSListFromCache loops over `modalities ?? new List<decimal>()`, so a null argument silently yields the empty VWSPSLIST table from SPSList. The LoadSPSBookingSummary overload without a modality argument already builds the full key list inline from the Modality lookup table (MODALITY rows, MODALITY_KEY). I want null to mean the same thing here. Rather than copy that expression, I'll pull it into a small private helper, AllModalities, and use it in both places. That keeps the definition of "all modalities" in one spot. Each modality still goes through the per-day, per-modality cache key, so a null call fills and reuses the same entries as explicit calls.

An explicitly empty list still returns an empty table, and only null expands. That distinction should be in the summary comment and pinned by tests. A test should check three things: null returns the union of every modality's rows for the day, an empty list returns no rows, and a null call after an explicit call for one modality reuses that cached list. I should probably also check whether any existing caller passes null and relies on the current empty result.